The PIN of the system's signing certificate is fixed in the PDF-signing code, so a site that uses a different certificate has to rebuild the program. The PIN should be settable from the program's .config, like the service addresses already are, and fall back to today's value when left unset.

Today cgenfirma holds the PIN in two places. The field CERT_PASSW is the literal "firmante", and the call to firma_p12 passes the literal "demo". The actual signing therefore uses "demo", and the only way to change it is to edit the code. The Settings class already exposes the web service addresses and ServidorCorreo as application-scoped settings with defaults, read from the Torbeto.Sim.Interfaz.Comun.Properties.Settings section. I am adding the PIN there the same way, with "demo" as its default, so an install with no entry signs exactly as it does now. I am also updating the class summary to describe the new setting.

Both the field and the firma_p12 call in cgenfirma need to read this setting. That means CERT_PASSW changes its effective value from "firmante" to "demo". I still need to check where CERT_PASSW is used, to be sure nothing relies on the old value. A test should confirm two things: with no config entry, firma_p12 receives "demo"; with a value in the config, that value is what reaches firma_p12.